The occurrence classes no longer compile against the current attribute and enum definitions. OccSupportCoordSystem, the auxiliary coordinate system occurrence, still uses older names. Its Designer API class uses a document-selection flag that no longer exists. Its Size property declares a data-request value and a unit class that have both been renamed. The file also carries unused using directives for namespaces it does not need. The file should build cleanly and keep the same API exposure and property-grid behaviour, so that code generation and the schematic and designer APIs keep working.

OccSupportCoordSystem carries two ApiClass attributes. The schematic one uses DocumentSelectionFlags.Schematic. The designer one uses DocumentSelectionFlags.Design, a member the flags enum apparently no longer has; the matching member is now Designer. The Size_VH property has the same kind of drift. Its ApiProperty asks for ApiAttribute.ApiDataReaderRequest.DataOnly, and its Editable attribute uses UNIT_CLASS.LENGTH_DESIGN_STANDARD. Related occurrence files are moving to a smaller vocabulary: ApiDataReaderRequest.Read or None, and UNIT_CLASS.LENGTH or STRING. So these older names probably no longer resolve.

I am mapping each old name to its current counterpart rather than adding aliases to the enums. Other files are being moved to the current names in the same way, so aliases would keep two spellings alive. For Size, ApiDataReaderRequest.Read seems the right match for DataOnly, since the property is read through the API. I reference it as the bare ApiDataReaderRequest, the way the sibling files do, instead of going through ApiAttribute. The unit class becomes LENGTH. That drops any "design standard" distinction LENGTH_DESIGN_STANDARD may have carried, so I should check how the property grid formats this value afterwards.

I am also removing using directives that appear unused here: Core.Renderables, Core.Occurrences, ProjectCore.Serializers and Graphics.Common. I have to confirm none of them supplies a type the class still needs, such as whatever defines SerializedClass. The ApiName strings OccWsAuxiliaryCoordinateSystem and OccWdAuxiliaryCoordinateSystem stay as they are, so the generated API surface should not move. A check should confirm that the class builds. The API generator should still emit both wrapper classes, and the Size property should still be readable through the API and editable as a length in the property grid.